Every server-backed collection (scenarios, features, gacha boxes, decks, daily login, scenario battles and rewards, user quests) repeats the same envelope field, JSON cache writing, clearing and reloading, and wrapping of the server's bare array under a "collection" field. This boilerplate drifts between classes, as it already has for quests. Each collection should behave exactly as today, with the shared handling living in one place.

Today each collection derives from ServerDataCache and holds its own env envelope. GetCacheData writes env with JsonUtility.ToJson. ConstructFromString clears env.collection and calls FromJsonOverwrite. OnReceivedDataFromServer wraps the bare array as {"collection": ...} before calling the base. UserQuestsCollection differs: it does the wrapping in OnReceivedUserQuests, not in an override, and it rebuilds its quests list from env.collection after parsing. I plan to move the env field, cache serialization, clear-and-overwrite and wrapping into a generic base typed on the envelope, with env still readable from subclasses. A subclass then only sets fileName, or overrides ConstructFromString and calls the base first, as quests needs.

The quests class is the risky one. Once the base wraps the payload, OnReceivedUserQuests must pass the raw string through unchanged, or it gets wrapped twice. The quests rebuild must still run through the virtual ConstructFromString. The cache load path feeds back the already-wrapped envelope, so ConstructFromString must never wrap. Other callers of these classes probably need a look too. Tests should check that a bare server array fills env.collection and, for quests, the quests list. They should check that a cached file round-trips, and that an empty array clears earlier entries.